GetCarInfo opens garage.json and a JSON file for each car, and never closes any of them, so the file handles stay open until the garbage collector gets to them. The files should be released as soon as they have been read, so they aren't held locked while the app runs.

Right now GetCarInfo creates a StreamReader on files/garage.json and keeps it in r. It also declares r2 up front and reassigns it inside the loop, once per entry in carsInfo, to open files/<name>.json. Each reader is only used for one ReadToEnd into a StringReader, and none of them is ever disposed. The per-car readers from earlier passes are simply dropped. I'll switch both to using declarations. r will be disposed when the method returns. r2 moves into the loop body and is disposed at the end of each pass. That means the separate r2 declaration goes away. The JsonTextReaders wrap StringReaders, so they hold no file handle and I'll leave them as they are.

A using declaration is lighter than a using block, and it keeps the current nesting. Its only cost is that r stays open until the method exits rather than right after ReadToEnd. For garage.json I can live with that. The remaining GDI and control disposal fixes elsewhere follow the same idea. A test should load several cars and then check that garage.json and every car file can be opened with exclusive access afterwards. It should also check that a car name with no matching file still fails the way it does today.